When the experimental mode starts, the saved previous position comes from the ExperimentalStuff object rather than from the Garbebex_1 character. Also, a missing or renderer-less entry in the disable list throws an exception. Position tracking should start from the character, and bad entries should be skipped.

At setup, the code finds Garbebex_1, grabs its Rigidbody2D and the GameCamera, and then sets prevPos from transform.position. That transform belongs to the object this script sits on, not to garbebex. Since the rest of the logic is about the character, prevPos probably needs to track the character. Otherwise the first frame compares against the wrong point, and anything derived from prevPos, like a velocity or a delta, starts with a jump. I'll read prevPos from garbebex.transform.position. It's worth checking the other places prevPos is updated to make sure they also use garbebex.

The meshRendererDisable loop calls GetComponent<MeshRenderer>() on every entry without any checks. An unassigned slot in the inspector, or an object without a MeshRenderer, throws and stops the rest of the setup. I'll skip entries that are null or have no MeshRenderer and disable the rest. A test should confirm that prevPos equals the character's position after setup, and that a list mixing a null slot and a renderer-less object still disables the valid renderers without throwing.